The settings models are getting consistent property names, and the setting object's category is being exposed under a new, shorter name. The converter that decides whether the delete action shows for a setting still reads the category under the old name. Once the model changes, it will not build. It needs to follow the model so the solution compiles again. Its behaviour must not change: each setting category should still hide the delete action when the user lacks the matching delete permission, and the zero-value category should still get the default check.

The delete-visibility converter takes a SettingObjectModel and checks its category against a fixed sequence of permissions. First the zero value, default(SettingType), is checked against PERMISSION_DELETE_DEFAULT. Then each named member is checked against its own key: DASHBOARDS, FILTERS, VARIABLES, REPORTS, DESKTOP_EXTENSIONS, GRID, DETAILVIEW and PIVOTGRID. Each check returns Visibility.Collapsed only when the permission is missing, so a passing check falls through to the next one. Every check reads s.SettingType. The category property on the model is being renamed to Type, so every one of those reads has to move with it.

I am keeping this a pure rename. The chain of ifs could be folded into a lookup table keyed by SettingType. The shared comment about the zero value possibly matching a named member also hints at an ordering question. Restructuring now, though, would mix a behavioural review into what has to be a mechanical follow-up to a model change. The sibling edit converter and the key-based visibility converter are getting the same treatment, and I want all three to keep their current order and permission strings exactly. In particular, default(SettingType) stays as the first test, and the DETAILVIEW line keeps its odd `if(` spacing. There is no reason to touch anything beyond the property access.

Other code has to move in step. That includes the edit-visibility converter, the converter that maps categories to numeric keys and logs the category on refusal, and the tile view model, which now goes through TileModel instead of SettingsModel. The JSON field converter is also moving to Caption, LinkDatabaseObject and Name. I still need to search the rest of the solution for SettingType used as a member name, as opposed to the enum type. XAML bindings are the main concern, because a stale binding path fails silently at runtime rather than at compile time.

A test should pin the current behaviour. For each named category with its permission withheld, the converter should return Collapsed. With every permission granted, it should not collapse. The zero-value category should be collapsed when PERMISSION_DELETE_DEFAULT is missing. Checking the result for the zero-value member, whichever one it is, under both that permission and its own named permission also confirms that the fall-through order survived.